The Excel report code that writes the alarm-limit rows (the "高于1:" / "低于1:" temperature rows and the "高于:" / "低于:" humidity rows) holds the cell style for each row in a local variable with an unclear name. Anyone reading or changing how limit rows are coloured has to work out what the variable means from how it is used. Please give it a name that says it is the style for the limit row. The exported spreadsheets must look exactly the same as now. This is readability cleanup only, in step with similar renames elsewhere in the project.

Right now the sheet builder declares a single HSSFCellStyle local named preastaradd just before it creates datarow13. It then reuses that local four times: for the upper temperature limit row (datarow13), the lower temperature limit row (datarow15), and, inside the humidity block, the upper and lower humidity rows (datarow17 and datarow18). In each case it picks cellstyle_insufficient_black_sheet1 when the limit is unused or the alarm description equals T._("正常"). Otherwise it picks an orange style. Then it applies that one style to cells 0, 1 and 2 of the row. The name preastaradd tells a reader nothing about this, and that is the whole problem. The logic itself works, but the variable's job can only be learned by tracing every assignment.

I am going to call it limitRowStyle. It holds the style for whichever limit row is being written, and it is reused across all four rows, so a name tied to one row or one sensor would be wrong. I considered splitting it into four separate locals, one per row, or adding a small helper that takes a row, a label, a status and a style. The repeated three-cell assignment pattern suggests such a helper. But that changes structure, and the request is readability with identical output. A plain rename keeps this step easy to review. A helper can come later if someone wants it.

Behaviour has to stay exactly the same, so I am keeping every branch as it stands. That includes the asymmetry where the upper-limit rows use cellstyle_insufficient_orange_sheet1 when alarming and the lower-limit rows use cellstyle_travel_value_orange_topE. I am also not touching the humidity "unused" check. It compares UpperLimitHumiValue[0] against both UnsedUpperSensor2 and UnsedLowerSensor2, and the lower check compares against their negations. These conditions look worth a separate look, but changing them here would mix a behavioural change into a rename.

One compile-level detail matters. The local is declared without an initializer, and C# definite-assignment rules currently hold because every path assigns it before the GetCell(...).CellStyle lines. That stays true as long as I rename every occurrence consistently, including the assignments inside the nested 正常/non-正常 branches. Any missed occurrence would be a compile error, not a silent behaviour change. So the compiler is a reliable check here. I also need to confirm the new name does not collide with an existing local or field in this method. As far as I can tell it does not, but a build will settle it.

Nothing outside this method refers to the local, so no other code has to change for this file. The same kind of cleanup is going into other places in the project, for example the byte-array merge buffer, the illumination flag in the statistics sheet, the per-logger loop variable in the chart limits, and the value cells in the record export. Those are independent renames and do not depend on this one.

For testing, there is no new behaviour to assert, so a check should pin down that nothing moved. It should generate a report for a logger whose upper and lower temperature limits are unused, then one with limits set and status 正常, then one with limits set and an alarm status. It should do the same for humidity. For each, it should confirm that the text in cells 0–2 of the limit rows, the row height of 25 points, and the applied cell style match what the current code produces. A successful build plus that comparison is enough to show the rename is purely cosmetic.